Several helpers build a list through a throwaway temporary, either an empty list filled with AddRange and then returned, or a local used only once. Please simplify them so each returns its result directly. Behaviour must not change, and the code should read more clearly.

GetTaxArray creates an empty List<Tax> and fills it with AddRange over a LINQ chain. The chain keeps only Pos lines, groups them by TaxGroup, and projects each group into a Tax. An unknown group makes it throw. The method then returns that list. The intermediate list adds nothing. Returning the query with ToList gives the same elements in the same order, because GroupBy keeps first-occurrence order. The throw still happens while the list is being materialised inside the method, so the refund is aborted the same way. A lazy IEnumerable would be the wrong fix: it would move that throw to the caller and run the query on every enumeration. The return type stays List<Tax>.

The same cleanup applies to the payment list extensions, the QueryInfo command list and the component modifier local, so the codebase stays consistent. None of these is meant to change behaviour. A test should check that mixed line types give one Tax per distinct group with the right sums, that a list with no Pos lines gives an empty list, and that an unknown group still throws from GetTaxArray.